The parameter of CreateTokensDictionary is named mSyntaxDictionary. The "m" prefix is the member-field convention, so a reader can easily take the argument for a class field. Rename the parameter to follow normal parameter naming, and keep the behaviour exactly the same.

CreateTokensDictionary takes an ISyntaxDictionary named mSyntaxDictionary and loops over it with foreach. It keeps a names list so that only the first entity with a given name reaches the lexer list. The "m" prefix is probably what the class uses for its fields, so inside this method it is unclear whether the loop reads the argument or a field of the same name. That kind of mix-up can easily creep in during later edits. I am renaming the parameter to syntaxDictionary and updating the XML param tag with it, so the documentation does not go stale.

Only three places change: the signature, the param doc, and the foreach source. The method is private, and C# callers that pass the argument by position need no change, so only a call site in this class that names the argument would. Still, I should check whether any caller uses a named argument. The de-duplication logic and its comment stay exactly as they are. No new test is needed. The existing lexer tests should keep passing, and they should cover a name shared by a binary and a unary operator being added once.